The vendor invoice dialog model no longer builds against the shared types it depends on. The dialog result, the adjustment fee type, the feature availability check and the fee schedule document loader have all changed their names or signatures, and this model still uses the old ones. Its sibling dialogs in the same area are being brought up to date at the same time. The model needs to compile again and behave exactly as before: the dialog defaults to Cancel, the same three adjustment fee choices appear, and the supplement fee still appears only when a prior invoice is selected.

Right now the model refers to Result.CANCEL in its constructor and in OnCancel. It uses VendorInvoiceAdjustmentFeeType.BaseAdjustmentFee, PhoneAdjustmentFee and ReinspectionFee throughout the fee handling. It checks AvailableEnum.VendorInvoice when deciding whether an invoice can be sent, and it calls _feeDoc.Load(xactDoc) with a single argument. None of these match the current definitions, so the file fails to compile. The sibling models show the same pattern: the risk review model and the roof dialog now use Result.Cancel, the smart list model calls prmDoc.Load with a second null argument, and it assigns VendorInvoiceAdjustmentFeeType.SupplementFee. So the shared types really have moved, and this file is behind.

I am going to adopt the current names rather than add aliases or an extra Load overload in the shared code. The surrounding files are already moving to the new spellings, and keeping two names for the same enum member would only invite drift. The rename from ReinspectionFee to SupplementFee also fits this file better. StringToFeeType already maps RS.VENDOR_INVOICE_SUPPLEMENT_FEE to that member, and the local variable in OnAdjustmentFeesEnter is already called containsSupplementFee, so the code reads more consistently afterwards. The comment in the load path still talks about "Reinspection". I may leave it alone or reword it, but either way it does not affect behavior.

For Load, the new signature takes a second parameter, and I will pass null as the smart list model does. That probably gives the same result as the old one-argument call, but I still need to read Load's definition to confirm that null means "no extra context" and is not treated as an error. In the same way, AvailableEnum.VendorInvoices should be the same feature flag under a plural name. I will check the enum before assuming that, because a different flag would quietly change when canSend is true for packaged non-assignment estimates.

The mapping logic itself stays the same. FeeTypeToString and StringToFeeType remain a round trip over the three resource strings, and StringToFeeType still falls back to the base adjustment fee for unknown text. The constructor still seeds AdjustmentFees with base, phone and supplement, and it still starts DialogResult at Cancel. The load path still resets a supplement selection to base when SelectedInvoiceDocID is "-1". The selection handler still adds the supplement option and selects it when a prior invoice is chosen, and it reverts to base when that invoice is cleared. OnAdjustmentFeesEnter still adds or removes the supplement entry depending on SelectedInvoiceDocID.

One edge case to check is persistence. Invoice documents store AdjustmentFeeType, and the edit path compares _vendorInvoice.AdjustmentFeeType against the supplement member. If the renamed members kept their underlying values, existing saved invoices will load unchanged. If the values moved, older documents would be misread. I will look at the enum definition and at how the document serializes the field. Other callers of these enums outside this folder will also need the same renames, and the build will surface them.

Tests should pin down that FeeTypeToString and StringToFeeType agree for all three fee types, and that an unknown string yields the base fee. A new model should report Cancel until it is closed another way, and OnCancel should close with Cancel. The supplement option should be present in AdjustmentFees exactly when SelectedInvoiceDocID is not "-1". Loading a document whose fee type is the supplement fee but which has no selected prior invoice should end with the base fee selected. A further check should confirm that the ability to send still depends on the VendorInvoices availability together with HasBeenPackaged for estimates that are not assignments.